On Mono, dragging a selection rectangle over the vessel view selects the wrong region. The page-space corners are never converted into the vessel's world coordinates, so the chosen wells or area do not match what the user drew. The selection should land where it was dragged on every platform.

The code builds two corner points from the selection rectangle in page coordinates. It then calls _vesselPainter.SetupGraphicsCoords with the client rectangle and the vessel type's bounds. After that it calls g.TransformPoints(CoordinateSpace.World, CoordinateSpace.Page, points) to map the corners into world space. Under Mono, Graphics.TransformPoints leaves the points as they are, so the rectangle built afterwards is still in page units.

SetupGraphicsCoords has just set g.Transform. Instead of relying on Graphics.TransformPoints, I can take a copy of g.Transform, invert it, and apply Matrix.TransformPoints to the corners, then dispose the copy. This does not depend on the page transform, since g.Transform maps world coordinates to page coordinates. Inversion can flip or swap the corners, and the existing Min/Abs step already rebuilds a positive rectangle, so that part does not change. A test should check that a known page rectangle maps to the expected world rectangle for a given vessel bounds and client size, including a case where the axes are flipped.